Callers of the parameter set data object need a simple way to check whether the result database named in ErgebnisAusgabedatei actually exists as a file. Today each caller has to repeat null/empty and file-existence checks, and the unused Dateiname property only adds confusion.

RechenlaufParametersatzDO currently carries a Dateiname property that records the parameter file or database the set was read from. Its comment says it is not saved. The information callers actually need is different: whether the configured result database, ErgebnisAusgabedatei, is present on disk. I want one method on the data object that answers this. It returns false for a null or empty path, so that File.Exists is never handed an empty string, and otherwise defers to System.IO.File.Exists. I make it a method rather than a property because it touches the file system each time it is called, and it should not look like cheap stored state.

Dropping Dateiname means every reader or writer of it has to be found and adjusted. I still need to look at that across the project. Alongside this, the framework gets a ResultDatabase alias for the report database, and GetByNameCondition gets a default for createIfNotExists. Tests should cover three cases: an empty or null path gives false, a missing file gives false, and an existing temporary file gives true.